The conversion helpers in CustomUtil, MyVector3ToV3 and MyQuaternionToV3, put each result into a temporary local called value and then return that local. The step adds noise to simple one-line conversions. The methods should read as a single direct return, with the same results and signatures as today, so the utility class stays easy to scan.

Right now MyVector3ToV3 builds a Vector3 from the x, y and z of a MyVector, casting each to float. MyQuaternionToV3 does the same for a Quaternion from x, y, z and w. Each stores the new struct in a local named value and returns it on the next line. The local has no other use: it is not checked, logged or changed before the return. So it is only extra ceremony. I plan to return the constructor call directly in both methods.

This is purely a readability cleanup. The casts, the argument order and the method signatures stay exactly the same, so callers are unaffected. I am not renaming MyQuaternionToV3, even though the name is odd for a method that returns a Quaternion, because renaming would break callers. Nothing else needs to change. Any existing tests that check converted components should keep passing unchanged.